Two loan calculations come out wrong. The first is a loan with capitalisation at each month end instead of at the due date, such as quarterly instalments on 100000 at 5 %. Its first quarter's interest should compound to more than one simple quarter of 1250, and today it does not. The second is an existing loan running above plan. Its incurred interest from the last due date to today is miscalculated. Both should produce correct figures.

When capitalisation is not at the due date, the code builds the month-end date for disbursement as "30" plus the month and year, and calls fixStringDate on it. It then throws the result away and parses ws_date_to_parse instead. That field holds whatever an earlier step left in it, so dayNumberNextEndOfMonth and every later month end are probably anchored to a stale date. The fix is to parse what fixStringDate returns, as one expression. Reusing the field and hoping it gets set would not work. I expect a correctly placed first month end at 30.01 to make the quarter compound. With the loan set to 4 instalments a year, 90 days apart, capitalisation "N" and the first due date 01.04.2025, the test should pin the first instalment's interest at 1258.

Separately, date_today is parsed into a local x that only feeds dayNumberToday. dt_date_today is never set there, and it is probably what the incurred-interest step for a loan behind plan reads. I will assign the parsed date to dt_date_today. For the test, I use an existing loan with a balance of 100500, a plan balance of 100000 and an instalment of 1060, so it is behind plan by less than one instalment. With today at 11.02.2025, incurred interest should be 100500 × 5 % × 10 / 36000 = 139.58, counted from the due date 01.02.